Printing a deposit report fails when the application runs on Mono, because the page drawing code cannot play back the rendered EMF pages there. Deposit printing should work on Mono as it does on Windows, with one rendered page per printed sheet.

Today PrintPage wraps the stream at m_currentPageIndex in a new Metafile and draws it over ev.PageBounds. It then advances the index and sets HasMorePages while the index is below m_streams.Count. On Mono, EMF playback is not supported, so constructing or drawing the Metafile breaks the print. The fix is to render the report pages as PNG and load each one with Image.FromStream, which draws the same way on both runtimes. I avoid a per-platform branch because a single format keeps the code simpler.

The stream creation code also has to change so that each page is rendered as PNG, probably through the render device info's OutputFormat. That needs a look. The page index must still be 0 before Print starts, and the streams must be rewound before they are read. Image.FromStream can leave the image locked to its stream, so the image may need disposing. A test should print a multi-page report and check that every page prints once, in order.